The map book's reward test only exercises the claimable reward rows. Nothing checks that tapping the people tab actually switches the book to the characters' pages and marks that tab as the chosen one, so a regression there would go unnoticed.

Right now the test finds the reward entries, taps one to claim, checks that a second tap pays nothing, and then restarts the island to confirm the coins persist. The book's other tab is never touched. I want to extend that same flow rather than write a separate test. The book, SpriteMapDialog.Ins, is already open at that point, so I can tap its "mainMap/PeopleBtn" through TouchScreen.Tap and then check the result before the restart.

Switching tabs probably animates, so a plain assert straight after the tap would be flaky. Instead I wait with StartWorld.Wait until TouchScreen is no longer busy and three things hold together. A "tempBtns/PeopleBtn" exists, which I take to be the chosen-tab marker. IslandStart.Rows finds at least one MapPeoBigItems in the book. It finds no MapSmallItems, so the reward rows are really gone. Asserting both the presence of the new rows and the absence of the old ones matters, because that shows a swap and not an overlay. The check calls transform.Find, which C# allows without a using directive, but the test file imports UnityEngine anyway. The restart and the coin assertion after it stay unchanged.